Some local variable names in the review code are misleading. In ResumeAsync a plain local is written with a leading underscore, as if it were a field, and similar names elsewhere are misspelled or say the wrong thing. Readers should be able to trust names without changing any behaviour.

In ResumeAsync I build a nullable ReviewOpinion from context.SignalValue and keep it in `_opinion`. The leading underscore is the convention this class uses for fields such as `_logger`, so the local reads like instance state. The logic is fine as it is. When the signal value is null, or FromSignalValue gives nothing, the method suspends on SignalName without persisting. Otherwise it dispatches through MatchAsync. I only rename the local to `opinion`, and its two uses follow.

I am cleaning up similar names in the same pass. In one place `existsision` becomes `existing`. In another, the approval-handler loop still talks about "validators" and `isValid` when it is really resolving and calling IDocApprovementHandler, so those names become handler names. None of this changes behaviour. A build plus the existing tests for resume and approval should be enough to confirm it, and I need no new test beyond that.